On the transfer-between-vans page, clearing the product search box after a search does not bring back the full product list. The list stays on the last filtered result, or is empty if no search has run yet. An emptied search should show every product again, and the UI test for the transfer flow should check this.

In the page's search handler, itemsFiltrados is assigned only when BoxBuscar holds non-empty text. The list is then rebound to itemsFiltrados regardless. So an empty search box rebinds productosListView to whatever the last filter left behind, or to null before any search. The simplest fix is an else branch that sets itemsFiltrados to itemsProductos, so an empty box shows the whole catalogue. Rebinding itemsProductos straight from the handler would leave itemsFiltrados stale for any code that reads it later. I also update the doc comment on the field, which currently describes the old behaviour.

In the existing van-to-van test I first search for "Vasos" and then type an empty string. I assert that productosListView reports 6 rows, which should be the full product count. After that, the original flow of pickers, quantity and product row runs unchanged, so the test also confirms that the transfer still completes after the search box has been used.